A boss that is restarted keeps its old phase and its override dash count. A restarted boss should begin again at phase 0. Starting its action sequence again should also begin a fresh override count, so that leftover state from a previous run cannot decide when the path resumes.

Right now BossActionChange.Restart only calls base.Restart. The phase field and the dem override counter keep whatever values they had. StartBossAction stops all coroutines, but dem is left as it was, so a partly finished override count carries into the new sequence. The phase test gets around this by setting boss.phase = 0 directly. That hides the gap instead of testing it. My fix is to reset phase and dem in Restart and to set dem to 0 in StartBossAction before the phase is chosen. I'll also update the summary comment on StartBossAction.

The phase test should call Restart and assert that GetNumberPhase returns 0, then go on with the hpPercent check. In the dash test, every case should start the action and run a little first, so that stale dem is possible. Without the extra override, the test restarts the action. With it, the test sends OverrideSkill1. This checks that a restart really clears the count and that only the dash that completes it resumes the path.